OfferManager and GachaManager each repeat the same logic for loading a promotions content file and finding the definition that holds a given promotion id. Any fix or change has to be made in both places, and they can drift apart. The lookup should live in one shared place that both managers use.

Right now both OfferManager.GetPromotion and GachaManager.GetPromotion load a List<PromotionDefinition> from their own PromotionsFileName through FileManager.Instance.GetJSONObject with mayBeMissing: true. Each returns null when the list is null. Otherwise each returns the first definition whose Periods dictionary contains the promo id, or null if none does. The code is copied line for line. I want one copy, and PromotionDefinition is the natural home because the lookup is about its own Periods. A static Find(fileName, promoId) keeps each manager in charge of which file it reads. A base class for the managers would be heavier than this needs.

The behaviour has to stay exactly the same. A missing file still gives null, an unknown id still gives null, and the first match still wins. Both managers then reduce to one-line delegations. GachaManager no longer needs its System.Collections.Generic using. A test should pin down the missing-file, no-match and match cases through both managers.